When a record's first attribute is empty, the text row built from its attributes has no leading comma, so every later value slides one column left. Also, a value that contains a double quote breaks its field. Each value should stay in its own column.

MakeAttributes starts with an empty string and calls AddWithComma for each attribute. AddWithComma adds the comma only when the accumulated text is non-empty. That check confuses "nothing added yet" with "the values added so far were empty." If the first value is the empty string, the next value gets no separator and ends up in the first column. I want to track "first value" separately, so I will start the accumulator as null and add a comma whenever it is not null. An empty first value then still leads to a separator. A record with no attributes at all would return null, so I coalesce to an empty string at the end to keep callers' behaviour for that case. The doc comment on AddWithComma needs rewording to match.

Quoted wraps text in double quotes but leaves inner quotes as they are. I will double them, CSV-style. A test should check a row whose first attribute is empty and a value containing a quote. The change to column order and the unrouted-plan case elsewhere are handled separately.